The game canvas has no bonus display. Players cannot see which bonuses are unlocked on a level. There is no slot to tap for the undo bonus, which cancels the last order, or for the hammer bonus. Each unlocked bonus should get a slot on the game canvas that shows whether it is available, and tapping the slot should trigger that bonus.

UIGameCanvasInstaller builds the canvas from serialized prefab fields. Each sub-UI gets its prefab bound with WhenInjectedInto, and then that sub-UI's installer is run, as with UISelectableResourcesManagerInstaller. The bonus display installer already exists in Game.UI.BonusDisplay. It declares ToggleBonusSlotSignal and builds each slot from a slot prefab in a sub-container. Nothing on the canvas installs it yet, so UIBonusDisplay cannot be resolved in a level. I'll add a BonusSlotPrefab field, bind it scoped to UIBonusDisplayInstaller, and call UIBonusDisplayInstaller.Install(Container) after the selectable-resources setup.

I'm not adding a WithId here because that installer probably takes a single GameObject. I should check how its injection point is declared, and the asset also needs the prefab assigned. The bonus installer also needs the availability handler bound, and interactables need their bonus handler. A test on a level where both bonuses are unlocked should check three things. The undo slot should switch from IconOff to IconOn once an order is placed. Pressing it should refund the wood and mark the task Cancelled. The hammer slot should show IconActive, and tapping the building should then apply the hammer to it.